When I edit an existing row in the items grid and press Enter on the Item Name cell, focus jumps straight to Save instead of the quantity cell, so I can't adjust the quantity by keyboard. Enter should go to quantity while a row is being edited.

Today the Enter handler for column 1 checks only `ItemComposition.Count() != 0`. If that holds, it marks the key handled and focuses `cmdSave`; otherwise it moves to the quantity cell. That is right for a fresh entry, since a filled list means the user is done. But while an existing row is being edited the list is non-empty too, so the edit is cut short. I'll add `!IsEditingRow` to the condition rather than look at the current row index, since the editing flag states the intent directly. I still need to check that `IsEditingRow` is set when an edit starts and cleared on save or cancel. If it stays set, Enter would never reach Save again.

Tests should cover three cases. An empty list should go to quantity. A non-empty list with no edit in progress should go to Save. A non-empty list during an edit should go to quantity. Separately, the comment above `AddDataToItemsGrid(ItemName, Id)` is wrong: the list is name/id, so `Id` holds the name and `ItemName` holds the id. I'll correct the comment so nobody "fixes" an argument order that only looks swapped.